The numeric spin control built here always shows Minimum 0, Maximum 20000, Value 1000 and Precision 0, even when an existing control supplies its own settings. Those copied settings should be kept, with the fixed defaults used only when nothing is copied.

When a source control (cmbTmp) is available, cbbSource copies its Minimum, Value and Precision, and probably more properties just above. Right after that block, though, the code sets Height 20, Margin 4, Maximum 20000, Minimum 0, Value 1000 and Precision 0 on every path. So the copied values are overwritten at once and never take effect. The fix is to move those default assignments into an else branch of the same condition. Copied values then win, and a control with no source still gets the old defaults. Clamping or merging the values afterwards would just repeat the same mistake.

One edge case: Height and Margin will now be set only in the else branch. I need to check whether the copy branch sets them too. If it does not, a copied control falls back to its framework defaults for size and spacing. Column placement, adding to the grid, and Width from sMinWidth stay after the branch and are unchanged. A test should build the control once from a source with, say, Minimum 5, Maximum 50 and Precision 2, and check those values survive. It should also build one with no source and check the 0/20000/1000/0 defaults.